In the item setup code, the two tier-based default assets live in local variables named `fallback` and `fallback2`. The names don't say that one is the pickup model and the other is the pickup icon, so readers have to trace each switch to tell them apart. Rename them for clarity without changing behavior.

Right now the setup picks a default pickup model from `ItemDef.deprecatedTier` and stores it in `fallback`. The switch maps Tier1 to `Main.whiteModel`, Tier2 to `Main.greenModel`, and so on, and sends anything unlisted to a question-mark model. `ItemModel ?? fallback` then assigns `pickupModelPrefab`. A second switch of the same shape picks an icon (`whiteIcon`, `greenIcon`, `voidIcon`, `questionMarkIcon`) into `fallback2`, and `ItemIcon ?? fallback2` assigns `pickupIconSprite`. The numeric suffix carries no meaning, and the two switches look nearly alike, so it's easy to swap them when editing.

I'm going with `fallbackModel` and `fallbackIcon` because they match the properties they back (`ItemModel`/`pickupModelPrefab` and `ItemIcon`/`pickupIconSprite`). I considered pulling the switches into helper methods, but that would be a bigger change than the naming problem calls for. The switch arms, the null-coalescing logic and the assignments all stay the same, so behavior is unchanged and no new test is needed. Since these are locals, the rename shouldn't reach other code, but I'll still check that nothing else in the method uses the old names.